The DICOM definitions in the display adapter codec are no longer reachable through a `Codec.DICOM` namespace, or through the separate top-level `DICOM` namespace some files used, so this file and its siblings no longer compile. Their DICOM tags and types must resolve again, unqualified, without behaviour changes.

Right now this file imports `Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM` as a namespace and uses its members unqualified. DICOM is now a type inside the `Codec` namespace, not a namespace, so that directive no longer resolves. A `using static` of the same name brings its static members and nested types into scope. That leaves every call site untouched, which beats rewriting each reference as `DICOM.Something`. A few files also imported a top-level `DICOM` namespace. I am moving all of them to the same static import, so the whole adapter uses one source.

The edge case is name clashes. The nested types of DICOM now sit beside everything else in scope. That is probably why some sibling files need explicit aliases for `IDataObject` and `Constants` to keep their old meaning. The existing `Anchor` alias still resolves, because it names the nested type directly. Here, nothing beyond the directive seems to need changing, but I should still confirm that nothing in this file becomes ambiguous. This is a compile-level change. The real check is a clean build of the adapter assembly, and the existing tests that cover DICOM-tag lookups should still pass.